The two places in GameTC that rebuild the spin history use a counter named `co` to key `spinHistoryDict` and to spot the first (latest) entry. The name says nothing, so readers have to work out what it means. It should have a clear name in both spots, with behaviour left exactly the same.

Both history-loading blocks do the same work. They clear `spinHistoryDict`, walk `spinHistory` with a foreach, and add each `GameUtil.SpinHistory` under a running integer key starting at 0. When that key is 0 they call `wheelController.SetWinPos` with the entry's `luckyNo`. Then they hand the dictionary to `scoreCard.ShowSpinHistory`. The counter is really a position index into the history, but it is called `co`, which reads like an abbreviation of something else (count? coordinate?). The comment above the first block about entry 0 only makes sense if the counter is clearly an index.

I'm only renaming the counter to `index` in both blocks. A for loop or a LINQ Select with an index would also work, but either one changes structure for no benefit. The duplication between the two blocks probably deserves a shared helper at some point, but that is outside this scope. Each variable is local to its own method, so nothing else in the class needs to change. Because nothing should change in behaviour, any existing check that entry 0 sets the wheel position and that keys run from 0 should still pass unchanged.